The accounting report module carries using directives and aliases that nothing references any more. This report view file is one of them. They clutter the files, trigger IDE warnings and hide the real dependencies. The imports should be pruned to what the code actually uses, with no change in behaviour.

This view imports LANBEREX.WebService.ServiceContracts.Interfaces. It also aliases MessageBox to the Library.UI MessageBox, alongside System.Windows.Forms and LANBEREX.SmartClient.Infrastructure.Library.UI. I believe neither is still referenced in the view, so I am dropping both. The alias needs the most care. Both Library.UI and System.Windows.Forms stay imported, so if the file still calls MessageBox anywhere, removing the alias leaves an ambiguous reference between the two, not a quiet binding to a different type. Before deleting it I will search the file for MessageBox, including the partial designer half.

The other controllers, views and reports in the module get the same treatment. There I am removing stale imports such as XtraUtilities, CompositeUIUtils and Resources. The one added import in another view should be checked to confirm it resolves. Nothing here changes runtime behaviour. The check that matters is a clean build of the report project with no new errors or ambiguity diagnostics, and report views still opening as before.